Reprinting the last receipt ("P") crashes when the caller passes a non-empty ReferenceNo shorter than 8 characters. Short reference numbers should be accepted and sent padded to the 8-character field, longer ones still cut to 8. The same applies to every bank integration.

For the reprint case, transType is set to "13". If input.ReferenceNo is non-empty, ReferNo is filled from ReferenceNo.Substring(0, 8). Substring throws when the string has 1 to 7 characters, so a short reference number aborts the reprint. The existing comment even documents this as a rule for callers rather than handling it. Requiring callers to pre-pad is fragile. fun(8, …) already fixes the field width, and the new comments state it pads shorter values with spaces. So I only need to take Substring(0, 8) when the length is over 8 and otherwise pass the string as is.

Exactly 8 characters passes through whole, same as before. An empty ReferenceNo still leaves ReferNo unset. The identical pattern appears in the other bank implementations, and each needs the same guard and comment. A test should cover lengths 0, 1–7, 8 and over 8: no exception, ReferNo padded or truncated to 8, and unset when empty.